On Linux the PDF change log cannot be generated. It asks for the Windows fonts Tahoma and Lucida Console, and PDFsharp finds no system font on its own there. The export should work on Linux with installed fonts that look close enough: a sans-serif font for the title and a monospaced one for the content.

The generator builds its XFonts by name, Tahoma at size 19 bold for the title and Lucida Console at size 10 regular for the content, with Unicode encoding. Under Linux PDFsharp has no way to find those faces. The plan is to map the requested families onto Debian's DejaVu files: DejaVu Sans in general, and DejaVu Sans Mono whenever the name contains "Console", "Mono" or "Courier". Bold picks the -Bold file. Italic is left for PDFsharp to simulate. I register the resolver as the FallbackFontResolver, not as the primary FontResolver, so a platform that can find fonts still gets the real ones. A static constructor is the place for this, because the setting has to be in place before the first XFont is created.

The PDFsharp version that has GlobalFontSettings also uses XFontStyleEx in place of XFontStyle, so both font constructors change to match. The package reference probably needs a look too. A test should generate a change log on Linux with fonts-dejavu-core installed and check that both faces get embedded. The missing-file case is worth checking as well: if the font files aren't there, File.ReadAllBytes throws, and that error should be clear rather than silent.